The native ad component keeps its coroutine handle in a field named `uc`. The name says nothing about what it holds, and it makes the restart-on-failure and stop-on-success logic around the ad load loop hard to follow. The field should get a descriptive name, and the component's behaviour must stay exactly as it is.

The `FacebookNativeAds` component starts `UpdateCorutine` in its enable hook and stores the returned `Coroutine` in the private field `uc`. In the error callback it stops that coroutine, disposes `nativeAd`, and starts a new `UpdateCorutine`, saving the new handle in the same field. The loop keeps retrying this way with no cap on attempts. Once `nativeAd.CoverImage` is no longer null, the coroutine assigns the sprite and stops the coroutine through that handle. The two-letter name hides all of this. I'm renaming the field to `updateCoroutine` and updating its four uses: the assignment on enable, the stop and the restart in the error callback, and the final stop after the cover image is set.

It's a pure rename, so nothing in the control flow changes. That includes the unlimited retry and the self-stop through the field. The field is private, so no other code can refer to it. `UpdateCorutine` is misspelled too, but I'll leave the method name alone and keep this change to the field. The same naming cleanup is happening in the game controller's escape handler and the logo animation's hash field. A test only needs to confirm that the component compiles and still loads, retries and stops the same way.